Under Mono, refreshing the time zone list in this user control goes wrong. Clearing and refilling the DomainUpDown can fire the selection-changed handler with a stale or -1 index, and the handler then throws or applies the wrong time zone. The list needs to rebuild cleanly on Mono.

When PopulateTimezones reloads, it clears domainUpDownTimeZone.Items and then sets SelectedIndex to -1. On Mono, DomainUpDown keeps its old index through Clear, moves it on each Add, and reads the item at that index. So while the list refills, the old index points at whatever item is arriving, and SelectedItemChanged can fire for it. Mono also raises SelectedItemChanged when the index is reset to -1. domainUpDownTimeZone_SelectedItemChanged then indexes Items with SelectedIndex and casts to HandheldUpDownItem, which fails on -1 and otherwise picks up a transient item and calls updateTimeZoneSettings with it.

I'll set SelectedIndex to -1 before Clear, so the control has no stale index to carry into the new items. I'll keep the reset after Clear as well. Because the reset to -1 itself raises the event on Mono, the handler also has to return early when SelectedIndex is below zero. Ignoring -1 is correct, because there is nothing to apply. The same clear-then-refill pattern appears for other DomainUpDowns in sibling forms and needs the same pre-reset. A test should reload the time zones with a nonzero index already selected and check that nothing throws and no spurious time zone is applied.